The chart control subscribes to two shared console commands when it is built: the quotation sub-page tab activation command and the period change command. It never unsubscribes. After the control is disposed, those static command bindings still hold it, so it is never freed. Every command that fires afterwards still reaches the old chart and tries to switch tabs or change the period. Separately, asking the chart for MCP data while neither the candle nor the trend view is visible fails with a null error if the tick group was never created. Disposal should fully detach the control, and the tick case should return empty data instead of throwing.

In the constructor, after InitChartTabBar and InitDrawLineView, the control attaches two lambdas to the Executed events of ConsoleCommands.quotation_active_sub_page_tabitem.command_binding and ConsoleCommands.quotation_period_change_command.command_binding. One calls SetSelItemByCommand(QuotationBarCommand.TrendTab) and the other calls ChangePeriodAndButton(e.Parameter as Period). ConsoleCommands is reached statically, so these bindings probably live longer than any one chart. Because the handlers are anonymous lambdas, no code can ever detach them. Dispose only disposes the trend, candle and tick groups, so each disposed chart stays rooted and keeps reacting to commands.

The fix is to turn both lambdas into named private instance methods and subscribe with those. Dispose can then remove them with the matching -= before GC.SuppressFinalize. I could keep the lambdas in fields instead, but named methods are clearer and match the order of the existing cleanup. The handler bodies stay exactly the same. Dispose may be called twice, and that is fine, because removing a handler that is no longer attached does nothing. I should check whether anything else in the project creates these charts without disposing them, since such a chart would still leak.

GetDataToMcpServiceAsync checks _candleChartGroup.IsVisible first, then the trend group, and otherwise casts _tickChartGroup to IMcpGetDataInterface and awaits on it. If the tick group was never built, or does not implement the interface, the as-cast gives null and the call throws. I'll return an empty JArray in that case, which matches the method's return type, and change the comment so it says what now happens. The candle and trend branches stay as they are.

Tests should check three things. After Dispose, running either command no longer reaches the control, which I can see because the selected tab and the period do not change. A weak reference to a disposed chart can be collected. With the candle and trend groups hidden and no tick group, GetDataToMcpServiceAsync returns an empty array instead of throwing.